The edit forms in the costing area fill the grid's user column by passing the logged-in user name through an extra string conversion. The value is probably already a string, so the wrapper adds noise. Write that value directly, the same way in each form, with no change in behaviour.

When a row is written back to the grid, the user column gets Convert.ToString(GlobalesVariables._LoginUsuario). The other cells are filled from controls or from DateTime.Now, some through conversions such as Convert.ToInt32 on the method index, even though SelectedIndex+1 is already an int. If _LoginUsuario is declared as a string, and it probably is, the compiler picks the string overload of Convert.ToString, which returns its argument unchanged. The call then does nothing and only hides what the value really is. I will pass the field directly, and do the same in the sibling form that fills Col_igc_usuario, so the two stay consistent.

The one case to check is the field's declared type. If it is object, Convert.ToString turns null into an empty string, while passing it directly would store null. I will confirm it is a string before dropping the call. The timestamp comments remain true, since those lines stay as they are. A test should check that after an edit, the user cell equals the login value, including when the user is not logged in.